The code that restores the saved default for a property into the cmDefaultValue combo box keeps the looked-up value in a local named `getValue`. That name reads like a method, not a value, which makes the code harder to follow. Rename it to something clearer, with no change in behavior.

The method converts the registry entry under DEFAULT_KEY_VALUE into a dictionary and, when that dictionary is not null, looks up the upper-cased text of lblDefaultProperties. If the result is not null or empty, it sets cmDefaultValue.SelectedIndex using StringFunc.GetComboBoxIndex. The local holding that lookup is called `getValue`. That echoes Common.GetValue and reads like a verb. What it actually holds is the previously saved default, so I'll call it `savedValue`.

This is a rename only. The null check, the IsNullOrEmpty guard and the index lookup all stay exactly as they are. The variable is used only inside this block, so nothing elsewhere has to change. The new name does not collide with anything in the snippet, though I'd still check the enclosing method for another local of the same name. No new test is needed. Any existing check that the combo box selects the saved entry, and keeps its selection when no value is saved, should pass unchanged.